Upgrading the castle HP skill (基地_生命) in the story upgrade screen only makes the player's tower look bigger in battle. Its maximum HP stays at the base value. Each level should also raise the tower's max HP, and the tower should start each fight at full health. That way the spent upgrade points actually pay off.

Right now GTower reads the skill level with GetUnitLv(技能.基地_生命) and builds hpRate as 1 plus 10% per level. It uses that only to scale the transform, and a comment there says outright that gd.hp is left alone. So the skill is cosmetic. In the same setup I plan to set gd.hpMaxPlus to 10% of gd.hpMax per level, truncated to an int. I'd rather feed the existing plus-bonus field than overwrite the base hp stat, so the base value stays intact and the bonus stays separate. I still need to check how hpMaxPlus folds into hpMax. I also need to check whether current hp gets refilled to the new max, or whether the tower would start the fight damaged. The comment has to change too, since it becomes wrong.

The test opens story 3-2, selects skls[14], upgrades twice, and starts a fight. With two levels it expects TowerL.gd.hpMax to equal sd.hp plus (int)(sd.hp × 0.2) and hp to equal hpMax. That pins the truncation, the per-level stacking and the full-health start. It also asserts that no engine exceptions occur.